The simple waybill digest never reports who is delivering the piece. Its delivery person name and code come back empty even when the digest record names a courier. The simple trace is fed those values, so it cannot say which courier handled the delivery. The simple view should give the courier's name and code, as the full view does.

While building the digest table, the loop reads each digest record (tempExpWaybillDigestDisplayInfo) for sender details, the air marker and similar fields. It never copies DeliveryEmpName or DeliveryEmpCode into the deliveryEmpName and deliveryEmpCode values. Those values are probably what the method hands back through its out parameters, and callers then pass them to SimpleWaybillTraceQuery. They stay at whatever they started as, so the trace's courier wording has nothing to name. The fix is to take the pair from the record inside the same loop. I take it only when the name is non-empty, so a later record without a courier cannot wipe out one found earlier. The code travels with the name, even if the code itself is blank.

I still need to check that the values really reach the out parameters. A test should run the simple digest for a known waybill and assert the returned name and code, "网点操作员" and "1001". It should then pass them to the simple trace and check that its decoded text contains 快递员“网点操作员”.